The buffered cipher stream and its base class use member names that say nothing about what they do. The string lookup behind every exception message and the shared empty byte array are called by short, opaque names. A reader has to open other files to learn that one fetches a message and the other is a zero-length result. We want both to have descriptive names throughout, so this class and the code around it can be read and reviewed on its own. Behaviour must stay exactly the same, including every exception type and message ID.

Today `BufferedCipherStream` builds every exception message through `StringTable.ave(id)`. That covers the null-cipher check in the constructor, the null-input checks, the negative-length check and the output-too-small and final-block `CryptoException`s. It also starts both `TransformFinal` overloads from `TransformBase2.bny`, a protected static zero-length byte array on the base class. Both names are unclear. `bny` is only understandable once you look at its declaration, `new byte[0]`. `ave` is only understandable once you see how it is used, an integer in and a message string out. Nothing is functionally wrong, but the class is hard to review.

I want to rename rather than wrap. Adding a well-named helper next to `ave`, or a local constant that aliases `bny`, would leave the opaque names in place and create two ways of doing the same thing. So I rename the base-class field to `EmptyBytes`, which says what it holds. I rename the string lookup to `StringTable.Get`, which reads naturally at each throw site. The numeric message IDs stay exactly as they are. I do not touch what they resolve to. The field keeps its `protected static readonly` modifiers and its `new byte[0]` value.

The field is protected, so other subclasses of `TransformBase2` probably refer to `bny` as well and need the same update. `StringTable.ave` is likely called from many places across the project, so its declaration and all call sites have to change together or the build breaks. I need to search the whole solution for both old names rather than trust this class alone. Returning a shared static empty array is unchanged behaviour. Callers that might write into it would already be affected today, so the rename neither fixes nor worsens that.

Tests should pin down that behaviour is identical. Passing a null cipher to the constructor or null input to the processing methods still throws `ArgumentNullException`. A negative length still throws `ArgumentException`. A too-small output buffer still throws `CryptoException` with the same message ID. `TransformFinal` with nothing pending still returns a zero-length array. A clean build confirms no caller was missed.